When a CSV import line contains a quoted field that holds a comma, such as a name or an address, the line's values end up split at that comma. The columns then shift and the wrong data is imported. Quoted fields should be read as single values, following normal CSV rules.

The import pages probably split each data line on commas themselves, so a quoted value holding a comma becomes two fields and everything after it moves one column over. I want a single shared helper on cls_Common, which already holds the shared date conversion, that turns one line into its fields. Rather than writing my own quote-aware splitter, I'll wrap the line in a StringReader and hand it to TextFieldParser from Microsoft.VisualBasic.FileIO, which already handles quotes and doubled quotes. I set the delimiter to a comma and TrimWhiteSpace to false so padded values stay as they are.

ReadFields returns null for a blank line, so I fall back to an array holding the line itself, which gives one empty field. The callers still need a look so they use this helper instead of splitting on commas. The project may also need a reference to Microsoft.VisualBasic. Tests should cover a quoted comma, a doubled quote inside quotes, leading spaces that are kept, and a blank line that gives one empty field.